The full-screen menu item and the delete button in the Flash Manager window do nothing when clicked. Both should work again, and the form should start in a sensible default state rather than relying on implicit zero or empty values.

Right now MenuItem13_Click is a plain Private Sub with no event hookup, so clicking MenuItem13 never runs it. The routine itself is fine: it checks for a Sizable border, writes "1" to SCH2.PXD under AP and sets r to 1. The delete routine Button2_Click has the same problem and is never wired to a button. The fix is to attach Handles MenuItem13.Click and Handles Button5.Click rather than add AddHandler calls in the constructor, since the controls are declared WithEvents. Naming is confusing, because Button2_Click should serve Button5, so I should confirm in the designer that Button5 is really the delete button.

Both subs take no parameters. That is allowed under relaxed delegate conversion but probably worth keeping in mind. IsSQ now starts True, and AM and SM start at -1 and "-1", probably as "no selection" sentinels. I still need to check every reader of those fields to confirm that the meaning holds. A test should show that clicking the menu item enters full screen once, from the sizable window only, and that the delete prompt appears only when ListView1 has a selection.